The `Remove` extension on `IList<T>`, which takes a predicate, is more convoluted than it needs to be. It uses a flag, an index sentinel and a second pass to delete the first matching element. It should be simplified without changing its behaviour. It must still remove only the first match, including a match equal to default(T), and return whether anything was removed.

Right now `Remove` walks the list and records the index of the first element the predicate accepts, then breaks out of the loop. After the loop it checks `index >= 0`, calls `RemoveAt`, sets `bool_ok` and returns it. The comment explains why the method relies on the position rather than the value: a first match equal to default(T) must still be removed. The sentinel and the flag add nothing beyond that. I can call `RemoveAt(i)` and return true at the moment of the match, and return false once the loop ends.

Returning inside the loop is safe because the loop never runs again after the mutation, so there is no index shifting to handle. I'll move the comment up to the loop. Tests should cover four things: only the first of several matches is removed, a matching default(T) element (for example 0 in an int list) is removed, no match leaves the list unchanged and returns false, and an empty list returns false.